The Region Intersection List component, like its siblings in the intersect library, no longer fits the Grasshopper2 API it builds against. It still uses the old rank name and list-style access for its regions input. It needs to build again and appear at the intended obscurity level in the Operators panel.

RegionIntersectionList builds its Nomen with the target-typed `new(...)` and passes `Rank.Min`. Its single Regions input is declared with `Access.List`. The sibling components are being moved to the current vocabulary. Their ranks become values like `Rank.Obscure` and `Rank.Normal`, and collection inputs and outputs become `Access.Twig`. RegionIntersection, the two-region version in the same Operators group, is moving to `Rank.Obscure`, so the list version should use the same rank. I also spell out `new Nomen(...)` so the constructor call reads the same as the rest of the library.

The change is only to the declaration. Process probably reads the regions as a collection already, so I still need to check that the way it fetches the input works with twig access. It should not still expect the old list semantics. A test should check two things: the component builds with rank Obscure and twig access on Rg, and a list of overlapping regions still gives the same intersection result.